A `UIntKeyHashtable` that goes through binary serialization comes back without its entries. The class is marked serializable, yet the bucket array and the count are skipped. Stored maps, or maps passed across a serialization boundary, should keep every key/value pair and report the right count afterwards.

`UIntKeyHashtable` is `[Serializable]`, but `table` and `count` carry `[NonSerialized]`, so only `threshold` and `loadFactor` survive. After deserialization the buckets are null and the count is zero. `cacheEntry` is also non-serialized, which is fine because it is only a lookup cache, so I leave it alone. I could write a custom `ISerializable` that flattens the pairs and rebuilds the table. The simpler fix is to let the formatter write the existing structure directly. That means dropping `[NonSerialized]` from `table` and `count` and marking the nested `UIntKeyHashtableEntry` as `[Serializable]`, or the formatter will reject it. The keys are `uint`, so bucket positions should stay valid after a round trip without rehashing. I still need to check the entry's value fields, since they must hold serializable objects.

The test puts the map through the shared `FillAndEdit` steps, round-trips it through a `BinaryFormatter` and a `MemoryStream`, and checks the result with the same `AssertContents`. That pins down that edits, not just inserts, survive the trip.